The TCMR06 report on post-vaccination adverse events (bc_tcmr06_uvss) filters its detail records only by the death date (ngay_chet) in the chosen from/to date range. Records whose date of birth (ngay_sinh) falls in the range, but whose death date does not, are left out of the report. That affects both the per-location grouped query and the overall summary query. The report should include a detail record when either its death date or its birth date falls within the selected period. That way the counts reflect every relevant case.

Right now both aggregation queries, the one grouped by the dynamic idLocationSearch column and the later summary block that feeds the TEN_DIA_PHUONG row, keep bc_tcmr06_uvss_chi_tiet rows only when trunc(ngay_chet) lies between TO_DATE(:P_TU_NGAY) and TO_DATE(:P_TOI_NGAY). The active-flag conditions live in the join, not the WHERE. So the date predicate is the only WHERE condition deciding which detail rows count. Any row with a null or out-of-range ngay_chet is dropped, even if ngay_sinh is in the period.

I'm widening the predicate to an OR of the two BETWEEN checks, using the same bind variables and the same 'dd/mm/yyyy' format. The OR has to be wrapped in parentheses. Without them it would stay correct only by accident, because the WHERE has no other terms. Parentheses keep it correct if someone later appends an AND condition. I'll edit both places the same way so the location rows and the summary row stay consistent. Moving the filter into a shared fragment could come later, but the query text is built inline with string concatenation, so a direct edit in both spots is the smallest change.

A row that matches on both dates is still one row, so the OR does not double-count it. A null in one date column simply makes that branch unknown, and the other branch can still match. The OR across two columns may stop Oracle from using an index on ngay_chet, so it's probably worth checking the plan on large data. Tests should cover four cases: a record matching only by death date, one matching only by birth date, one matching by both (counted once), and one matching neither (excluded). They should check these cases in both the grouped query and the summary query.